The client has two competing ways to send a JSON descriptor together with a data stream: the multipart upload in CarmaClientBase and a separate private chunked call. Callers such as signature verification cannot reach the chunked path. Consolidate on a single RequestJsonBinStreamOutputDataAsync that uses the chunked behaviour, so these calls work consistently.

Today CarmaClientBase.RequestJsonBinStreamOutputDataAsync builds one multipart request with hard-coded part names such as "tt", "sss.t" and "test.bin". It posts the whole stream and, when the response is OK with compressed content, disposes it if finalAfterStreamEnd is set and the stream can still be read. This file has a private SoapRemoteMethodCallAsync that sends the stream chunk by chunk, updating the descriptor for each chunk, but nothing outside the file can call it. In CarmaClient the verify call passes data before request, the reverse of what the base signature expects.

I am removing the multipart version and marking CarmaClientBase partial. The chunked method here takes over the established name, becomes internal, and uses the order (obj, stream, token, finalAfterStreamEnd = true). That keeps the default the old callers relied on, and they can be fixed to pass (request, data, token) and read the results from Res. The parameter stays dynamic because the body already treats obj that way. I still need to check whether the chunked body closes the stream at the end the way the old code did. Tests should pin down that verification returns signInfo through this path, and that the last chunk is marked final by default but not when the flag is false.